The plating/serving station's physics plane is created with an identity rotation, so its forward points away from the camera. Food lifted from that plane, and layers built on it, end up going away from the player rather than toward them. The plane should face the camera, matching the other station builders.

In PlatingServingBuilder the station camera sits at local z -5 on the station view and looks along local +z. The PhysicsPlane child sits at z -1.5 with no rotation, so its forward is +z, pointing away from the camera. Code that lifts food or stacks layers probably works along the plane's forward, so here it pushes them deeper into the scene, away from the viewer. foodSpawnTransform is the same transform as physicsPlaneTransform, so spawned food inherits that wrong orientation too.

The smallest fix is to turn the plane 180° about Y so its forward points at the camera. The same rotation is going into the matching station setups in RestaurantScene, so this builder should stay consistent with them. Because foodSpawnTransform aliases the plane, it picks up the rotation without extra work. A test should check that physicsPlaneTransform.forward points toward cameraSetup, meaning its dot product with the direction to the camera is positive, and that foodSpawnTransform shares the same forward.